When column stresses are imported from a CSV file, each column is judged as if it carries no load, so a column that should fail on bending still passes. Imported stresses must feed the calculation so that judgements reflect the actual forces.

The importer reads each row's stresses into column.InputStress and converts them to SI, along with the brace axial forces. The calculation engine, though, reads its stresses from ColumnStress, and the import never fills that field. So after an import, RunCalc sees zero load for every column. When braces are present the flaw can stay hidden, but with HasBrace false the engine never looks at InputStress at all, and every column comes out OK. The cleanest fix is to copy the converted InputStress into ColumnStress right after the stress conversion in the per-column import. I use Clone rather than sharing one reference, so that later edits to one set do not silently change the other. The copy goes after the SI conversion, so the engine gets converted values.

The test writes a Shift-JIS CSV with two identical columns. C1 has long-term N 100 and Mx 0. C2 has the same N but Mx 60. It turns braces off, imports, runs RunCalc on each column, and expects OK_C for C1 and NG_M for C2. That pins down that the bending stress actually reaches the engine.